Across BaseDesigner, many files carry stale or redundant using directives, such as the ProductLogicFactory and Project.JSONNode imports in the Vector3 property editor. Code referring to the `Project` namespace should resolve consistently and unambiguously in every file, so the imports are easier to read and maintain.

This Vector3 property editor edits X, Y and, in threeD style, Z for the selected objects. It imports IXRARIX.A2.ProductLogicFactory and IXRARIX.Project.JSONNode. I expect neither is needed here, but I still need to confirm that no type in this file resolves through them. Other BaseDesigner files have the same problem. Some import ProductLogicFactory, ProductLogicFactory.Factories or ProductLoad namespaces as well. Meanwhile, references written as `Project.Something` can bind differently depending on which usings are in scope.

I plan to put a namespace-scoped alias, `using Project = IXRARIX.Project;`, inside each namespace block and drop the dead imports in the same pass. The other option is to write the full name everywhere, but the alias does the same job with less noise and gives every file one fixed meaning for `Project`. The risk is that a dropped using was supplying an extension method or type, and that would only show up when the project builds. So the check is a clean compile with no new ambiguity errors, and the property panel should still commit X/Y/Z edits on focus loss as it does now.